The task service's write methods report false even when they succeed. Creating a task, editing one, marking it complete and reopening it all save to the database but still report failure, so callers can't tell success from failure. Looking up, editing, completing, reopening or deleting a task by an ID that doesn't exist throws a null-reference error instead of failing cleanly. Callers should get true when the save goes through, and false (or no result for a lookup) when the task isn't there.

Each method in the task service keeps a blnResult flag and returns it at the end. The delete method sets it to true after SaveChanges, but the create, edit, complete and reopen methods never do. They return false after a successful save, so any caller checking the result treats good operations as failures. Each method except create also fetches the task with FirstOrDefault and reads or writes its properties right away. An unknown TaskId gives null, and the next property access throws.

For the flag, I'll set blnResult to true right after db.SaveChanges() in each write method, matching what delete already does. That way an exception from the save still leaves nothing reporting success. For the missing row, I'll return early once FirstOrDefault comes back null: false from the update, complete, reopen and delete methods, and null from the single-task lookup, whose method builds a result object. I could throw a not-found exception, but the methods already report through a boolean, so returning false fits how they work. The lookup's callers may not expect null yet, and the controllers that use it probably need a check before they touch the result.

Tests should cover each of these. Create, edit, complete and reopen return true and persist the change. Complete sets TaskStatus to 1 and a DateCompleted, and reopen sets TaskStatus back to 0 and clears the date. Each method given a nonexistent ID returns false, or null for the lookup, without throwing.